The GUI scripts are hard to read and review. Iterating over containers and elements goes through manual index loops, with a separate array copy and explicit casts on every access. `this` is cast to Component just to reach `gameObject` or `GetComponent`. The local variables have meaningless names such as `mENU_ITEM`, `num2`, `collider2` and `gUIText`. This slows down anyone who touches the menu or physics code and hides what the logic actually does. I want these scripts tidied into idiomatic C# with readable names. Behaviour must stay exactly the same: the same containers reset, hide or unhide in the same cases, and the same menu items lead to the same screens.

In GUIClass, `Reset` fetches every GUIContainerClass under the object, including inactive ones, and stores them in `_GUIContainers`. It then copies that field into a local `Component[]` and walks it with a while loop and a manual counter, casting each entry to GUIContainerClass before calling `Reset`. `ActivateContainer` uses the same pattern. For each container it compares `menuItemContainer` against the requested one, calls `Unhide` on a match and `Hide` otherwise, and then records `activeMenuItemContainer`. `MenuItemClick` prints the item, copies it into a local called `mENU_ITEM`, and runs a chain of equality checks. Each check either activates a container, returns early for the three cat items, or calls `Player.ResetProgress` for a hard reset.

Nothing is functionally broken. The cost is readability: the copied arrays, counters and repeated casts bury a simple "for each container" loop. The `((Component)this)` casts are also redundant, because a MonoBehaviour already exposes `GetComponentsInChildren` and `gameObject` directly.

I'll turn each while loop into `foreach (GUIContainerClass container in _GUIContainers)`. Iterating a `Component[]` with a typed loop variable inserts an explicit cast per element. That matches the old `(GUIContainerClass)array[num]`: a wrong type still throws an invalid-cast exception, and a null slot casts to null as before. In `MenuItemClick` I'll compare the `menuItem` parameter directly instead of the copied local. The branch order, the early returns for CAT_1 to CAT_3, and the RESUME, RESTART and NEXT_LEVEL paths all stay as they are, each going to GAME_MENU. I considered collapsing the if chain into a switch statement. I'm leaving it as an if chain so the control flow stays line-for-line comparable with today's code. The `true` argument that includes inactive children stays, along with its comment.

The same cleanup applies to the sibling scripts. GUIContainerClass gets the same treatment in `Reset`, `Hide` and `Unhide`, with the `gameObject.active` toggles unchanged. GUIElementClass, GUIClickClass and Resizer drop their redundant casts. In GUICatSelectClass, the positions become a single `position` local, once per branch, while keeping the same y values of 0.88 and 0.90. GUILevelTimeClass and GUILevelSelectClass rename `gUIText` to `label`, and `(bool)x` checks become plain implicit truth tests, which behave identically for Unity objects.

RigidbodyClass needs care. `num2` becomes `cos30` and `collider2` becomes `groundCollider`, and the local `rigidbody` is renamed to `groundRigidbody`. That rename matters: once the local no longer shadows the inherited `rigidbody` property, `((Component)this).rigidbody.velocity` can be written as plain `rigidbody.velocity`. If I kept the old local name, that rewrite would silently target the ground's body instead of this one. The `foreach` over `collision.contacts` has to keep the early return for BatutClass and the assignment after the loop. Other scripts in the project probably share these patterns and still need a look.

A test should pin down the menu behaviour. `ActivateContainer` should unhide only the matching container and hide all the others. The cat items should change no container. HARD_RESET should reset progress without switching screens. `Reset` should reach containers that are inactive. For the physics code, landing on a moving platform should still copy the platform's velocity onto this body, not the other way round.